On the order entry screen, pressing F7 (the screen's Save key) while a cell in the line grid is open for editing should still bring up the save confirmation. The editing control seems to take the key first. I want a regression test that pins this behaviour.

The screen uses InputForm's function keys, and F7 is Save. When the FpSpread named spdList has an active cell in edit mode, keystrokes go to the spread's EditingControl and not to the form, so the Save key may be lost before it reaches the form's key handling. Existing tests in OrderTests drive the screen through its buttons and cells. None of them presses a function key while an editor has focus. I'll add one that calls NewLines, sets the active cell to row 0, column 9, focuses the spread and pumps messages. It then asserts that the editor is visible, so a cell really is in edit mode.

To get as close as I can to real input without a message loop, I'll pass a WM_KEYDOWN (&H100) for Keys.F7 straight into the editor's WndProc through reflection. Calling the form's key handler directly would skip the routing I'm trying to test. The Dialogs helper answers No, so nothing is saved, and the test asserts that the only message shown is the save confirmation text. If the fix this depends on isn't in place yet, the test should fail by showing no dialog at all.